The generated wrapper files in RuntimeCoreNet.GeneratedWrappers do not build in this project. Their headers import many Esri.ArcGISRuntime namespaces that have no types here, such as ExportLegend, Hydrography, LOB, OGC, Realtime, Topology and Utility.MP, plus the Windows-only Windows.UI.ViewManagement. I want these files to compile cleanly against the parts of the library the project contains, without pulling in platform-specific or absent namespaces.

Each wrapper file opens with one long block of using directives. It names many Esri.ArcGISRuntime namespaces the full library has, and Windows.UI.ViewManagement as well. C# reports an error for a using directive whose namespace does not exist in the compilation. So every namespace here that has no types breaks the build. That covers ExportLegend, Hydrography, Internal.Remoting, LOB, Localization, Mapping.WebServices, Networks, OGC, Realtime, Tasks.Query, Topology, Utility and Utility.MP. The Windows namespace is a separate issue: it only resolves on a Windows UI target. The namespaces the project does define, such as Mapping (where Layer now lives), Data, Geometry, Symbology, Tasks and its Geocoding, Geoprocessing, NetworkAnalysis and Offline subnamespaces, and UtilityNetworks, should stay.

I could add empty stub namespaces so the directives resolve. That would hide the mismatch and leave a dead Windows import, so I would rather trim each header to the namespaces that exist. The risk is that a wrapper body uses a type from a dropped namespace without qualifying it. I need to search each file for such references before deleting anything. A sibling wrapper file has the identical header and needs the same trimming. Whatever emits these headers probably needs a look too, or the next regeneration will put the directives back. The check that matters is a full build of the project on a non-Windows target, with no unresolved-namespace errors coming from these files.